The page base class's redirect helpers (listing, editor, viewer and new) cast `UrlContext.ParentEntityIDs` to `IEnumerable<KeyValuePair<Type, int>>` before handing it to `UrlBuilder`. Similar casts appear in other parts of the codebase. These casts add noise and hide the real types. A cast that fails would only fail at runtime, so a type mismatch goes unnoticed until then. The redirect code should read plainly, behave exactly as it does now, and let the compiler check the types.

Today `GoToListingPage`, `GoToEditorPage`, `GoToViewPage` and `GoToNewPage` each build a URL from `typeof(T)`, an optional id and `UrlContext.ParentEntityIDs`. Before passing the parent IDs, each one casts them to `IEnumerable<KeyValuePair<Type, int>>`. Then it calls `Response.Redirect`, which ends the response. The same pattern runs through the project:
- `FieldStrings[TitleKey]` is cast to string.
- `node.Value` is cast to `IEntity<int>`.
- `RelatableItems` is cast with `as IActionResultSource`.
- The system user is cast to `IPrincipal`.

In each case the declared type probably already satisfies the target. So the cast is redundant, or it turns what should be a compile-time check into a runtime one. I'm dropping the casts and passing `ParentEntityIDs` straight through, rather than adding wrappers or conversion helpers. Relying on implicit conversion is the simplest option, and it makes the compiler confirm the types line up.

The edge case I care about is overload resolution. If `UrlBuilder` has several overloads of `GetClientListingUrl` and its siblings, removing the cast could pick a different one. I still need to check the declared type of `ParentEntityIDs` and the available overloads. The `as` removal in the controls file has its own subtlety. The null check still runs, but it now only guards a null `RelatableItems`. That is correct only if `RelatableItems` is statically an `IActionResultSource`. A test should confirm that each redirect helper produces the same URL as before, both with and without parent entity IDs.